When a model is saved and reopened, a contour's "next contour" link (wwkon) can end up pointing at the wrong contour. This happens when the contours were created in a different order than the one they are written to the file in. After a save and reopen, each contour's next-contour link should point at the same contour as before. Otherwise contour chains are silently corrupted.

Right now, while building the STNKON/WWKON segments, the writer walks ST_exemplar_elem_id_TO_properties_ids element by element and writes each contour in that order. For WWKON it writes spm_konturs[kontur_id].wwkon as is, and that value is an in-memory contour id. The reader probably treats WWKON as the position of the contour in the file's write order. So the raw id is only correct when ids happen to match file order. A contour created first on E3 but written after E1's contours breaks that. The fix I'm going for is to build a mapping from contour id to its 1-based number in file order before the write loop. I build it with the same nested iteration as the writer so the two cannot drift apart. Then I translate wwkon through that mapping.

Non-positive wwkon values mean "no next contour" or some other sentinel, so I pass them through unchanged and only translate when wwkon > 0. The mapping array is sized konsz. I'm assuming contour ids index within that range, and that still needs a check. A test should create contours in an order that differs from file order, set one wwkon across elements, save, reopen, and assert the link resolves to the same metka.